The versus test setup still strips the new account's head, body and accessory equipment and re-sends the avatar, a line marked as temporary. That hides whatever the real starting equipment does. Remove that workaround so the tests run against a normal new account. The ranking-match test also checks that a rannyu call picks the event's league, but not that it charges the player its cost. Cover the charge too.

Right now the shared login in VersusTests ends with a one-line hack marked TEMP. After expanding the avatar it takes off the equipment at Equipment.Position.Head, Body and Accessory and calls NetworkManager.SetAvatar. That means every versus test starts from a bare avatar rather than the one a real new account receives. BattleTests had the same line, and it is gone there as well. BattleTests also splits its setup into a login step and a match step, so its battles can run against a known rival. The new DuelTests login leaves the line out from the start. I am deleting it here rather than keeping it behind a flag, because a workaround that changes the player's state makes the tests less truthful. If something really depends on the starting equipment, the test that cares should set it explicitly. I should probably run the versus tests without the line to see whether any of them assumed a naked avatar.

In RankingMatchFindsAnotherPlayersGhost, the rannyu branch currently asserts only VersusManager.IsRannyuBattle() and that the enemy's league equals rannyu.league. A rannyu call that silently cost nothing would pass. I will read GameManager.playerVs.GetGems() just before NetworkManager.RankingMatching. After the call I will assert that the balance dropped by exactly rannyu.costAmount. This relies on rannyu being paid in gems. If an event uses another currency, costAmount would apply to something else and the assertion would need a second look. The comment above the test should also say that the call pays its cost.